New record IDs are produced in many incompatible ways across the HRM business classes: table-manager methods with different names, a GUI helper, and an AutoID lookup. That makes it hard to know which rule a table follows and easy to pick the wrong one. All business objects should get new string IDs through one table-manager entry point, and verbose fully qualified type references should be tidied.

In this class, the salary-lock checks call `Check_LockData` through the fully qualified `GARRERIA.HRMBusiness.MainBusiness.Pr_Sa_Lock`. The first variant also stores the result in a field so later code can read the last lock state. When a new row is added and `IdFieldType` is `String_Guid`, the code asks the table manager's `GetUniqueidentifier(TableName)` for an ID. It only overwrites the value set earlier when the result is not `String.Empty`. Sibling classes do the same job with `GetNewID`, `GetIdValue`, `GetIDRule`, `AutoID.LookUp` or `GUIFunctions.GetNewID`. Whether those all follow the same rule is unclear, and that is the real problem. I am moving every caller to a single `TableManager.GenerateNewId(TableName)` rather than keeping one of the existing names, because each existing name is tied to one style of ID.

The new method has to keep the contract this code relies on: it returns an empty string when it has no ID, so the previously set value survives. This site compares against `String.Empty` rather than using `IsNullOrEmpty`, so the return value should not be null. Shortening `Pr_Sa_Lock` to its simple name only compiles if the namespace is imported or the type is in scope. That still needs a look, and so does any name clash with a local `TableName` member. Tests should pin down three things: the lock check returns the same result and still caches it, a new `String_Guid` row receives the generated ID, and an empty result leaves the earlier ID in place.